A daily mission's list of candidate themes currently comes back already filtered by whether each theme and its mode are open. If none are open, it falls back to all of them. So the mission data hides what the table actually lists and mixes data with selection rules. The mission should report its table candidates as-is. The choice among open themes should happen where today's stage is generated.

Right now the array_themes getter on DailyMissionData resolves each table code through GetModeByType(code / 100) and GetThemeByIndex(code % 100). It builds two lists, all candidates and the open ones (mode_data.isOpen and theme_data.save_data.isOpen). It returns the open list, or all candidates when that list is empty. That puts a progress-dependent rule inside what reads like a plain accessor for the row. Any caller wanting the true candidate set cannot get it. I'm making the getter resolve every code into a fixed-size array in table order and return it unfiltered. With no lists left, the System.Collections.Generic import goes.

The filtering moves to the daily generation loop in DataManager. It now passes array_themes through getEnableThemes before picking a random index. That helper probably needs to keep the old fallback, returning all candidates when none are open. Otherwise the Random.Range pick works on an empty array, which the comment there already warns about. I still need to check that. A row with no theme codes still yields an empty array either way. A test should pin two things down. First, array_themes returns every candidate in order whatever the open state. Second, the daily pick lands only on open themes, and falls back to all candidates when none are open.